When a new item's road transport sheet is opened, the TT10 and 588 road cost lists on the item start out as Nothing. Code that looks up costs in them then fails unless something has set them first. They should start empty and usable for every new item.

Right now the item class (the one inheriting cGiaiDoan) declares DataCuocTT10 and DataCuoc588 without New, while its neighbouring hashtables and HiddenColTT10 are created at declaration. FileCuoc588 calls DataCuoc588.Find directly, and a comment there warns that the list must not be Nothing. The test helper MoCuocOto works around this by assigning fresh lists to AppMain.CurentHM before it calls the Init and FillData steps. That means callers carry the burden, and any path that skips the assignment probably throws.

I could add a Nothing guard at each Find call, but that spreads checks everywhere and leaves the field in an odd state. Initializing both lists at declaration matches the other fields and fixes every caller at once. Once that is in place, the assignment in the test helper and the warning comment can go. Other code that still assigns a new list stays correct, just redundant, and should probably be reviewed. A test should open the sheet for a fresh item without any presetting and check that FillData's lookup into DataCuoc588 simply finds nothing rather than throwing.